When the user picks YES in the sign-in dialog on a device with no Google account, the sign-in handler indexes an empty account list and throws. Choosing YES with no account on the device should do nothing instead of crashing.

SighDialogComplete connects to GooglePlayConnection with an entry from GooglePlayManager's deviceGoogleAccountList, picked by index, whenever the result is AndroidDialogResult.YES. The doc comment already says an empty list would throw. That is reachable on a device with no Google account signed in. The indexing is probably Count - 1, which gives -1 when the list is empty.

The smallest fix is to add a Count > 0 condition to the existing YES check, so an empty list falls through silently, the same as choosing NO. I could show a message or open the account picker, but the task only asks that nothing happen, and that keeps this change narrow. I also update the comment to say that with no account the handler does nothing. A test should run the YES path with an empty account list and assert that no exception is thrown and Connect is not called. It should also check that a non-empty list still connects with the last account.